Callers ask an edge's port-candidate collection how many candidates it holds through a method with an unclear name, xo5. Anyone reading checks like "exactly one candidate" cannot tell what is being counted. These call sites should use a clearly named candidate-count accessor so the intent of each check reads plainly, with behavior unchanged.

The check here returns false when the edge has no candidate collection or its portCandidates list is empty (the Y7L.E7o test). Otherwise it returns true unless there is exactly one candidate and that candidate lies on HierarchicalLayout.DIR_DOWN. That count comes from edgePortCandidates.xo5(), and nothing in the name says it counts candidates. Other places that pick a port only when an edge has exactly one candidate use the same call, so I'm switching all of them to CandidateCount() together rather than leaving a mix of old and new names.

I could compare against the list's own size here. I'm not doing that, because the other call sites go through the collection's accessor and should stay consistent with this one. The nmw.lmv lookup of the single candidate stays as it is. This is purely a rename. A test should confirm that an edge with one DIR_DOWN candidate still yields false, and that two candidates still yield true.